The side-profile visibility hook is misnamed. Both the left and the right volume-analysis profile renderers override a method called ShowLeftProfile, even though one of them toggles the right profile. The hook should carry a side-neutral name so each renderer's override reads correctly.

Today this renderer overrides ShowLeftProfile(bool), inheriting its docs from ChartSideProfileRenderer. It executes a SetLeftProfileVisibilityChartCommand through the chart's CommandProcessor, not a direct field change. The right-side renderer overrides the same left-named method but executes SetRightProfileVisibilityChartCommand, and its comment has to apologise for the mismatch. The cause is that a shared hook took its name from one side. Adding a separate right-profile method would double the contract for the same behaviour, so I rename the hook to a neutral ApplyVisibility(bool) and point the inheritdoc at VolumeAnalysisBaseRenderer.

The command dispatch stays exactly as it is. The CommandsSystem using looks unnecessary, so it goes. The declaration on the base class still needs a look and must be renamed. So must every caller of ShowLeftProfile, or the overrides won't bind. A test should pin down that calling ApplyVisibility on each renderer issues the matching left or right visibility command with the given flag.